After logging out and logging back in, the app-wide notice dialog no longer appears in the new main window. The notice view stays attached to the window that closed. The next login's window should be able to show notices again, just as the first session's window does.

During logout the code resolves ModalDialogViewModel from App.UnityContainer and clears its DialogMessages, but that is all it does. The view model holds one View that is shared across the whole app and shown as a MahApps metro dialog. Because the view is never hidden, it probably stays parented to the old MetroWindow. When the next login opens a fresh window and tries to show the same view there, that likely fails or shows nothing, because a WPF element can only have one parent.

In the same try block, after clearing the messages, I take the view, find its host with Window.GetWindow, and call HideMetroDialogAsync when that host is a MetroWindow. This has to happen on the dispatcher, so I await an async lambda through Dispatcher.Invoke. The type check also covers the case where no dialog is open: GetWindow returns null and the call is skipped. Any failure falls into the existing catch. A test should cover two things: after logout the view has no window, and a second login can show a notice.